The test suites each carry their own copies of small helpers for finding a menu's button in the scene, finding an item slot, and reading which item icons the slots show. The copies differ slightly in what they return. Tests that need these lookups should share one consistent version on the common test base, so suites stay short and compare slot contents in the same way.

Today TitleTests has a private titleButton that casts the found Menu_Title and calls transform.Find, and other tests inline the same FindObjectOfType-cast-Find chain for Menu_Main's Btn_Home. ItemTest owns slot and slots, but TitleTests and SaveTests sit directly on GameTest, so they redefine a slotIcon that returns the raw "ItemIcon_X(Clone)" name or null. I'll move slot and slots up into GameTest and add one generic button<T> that takes a Component type. I'll build slot on top of it through Menu_ItemSlot, not through getInstamce, so every lookup works the same way. A generic method fits better than one helper per menu, because the only thing that differs is the menu type.

slots joins the icon names, without prefix and "(Clone)", from the first five slots, trimmed. Assertions become "" for empty and "Battery TVController" for the contents. That also catches stray icons in later slots, which a check of single slots misses. ItemTest must drop its copies. The call sites in TitleTests, SaveTests, MenuTests and PuzzleTests switch over, and the tests should still pass unchanged in meaning.